The scroll-list and row-layout code in EcBaseTool works, but it is harder to read than it should be. Several locals have numbered or cryptic names like th2, th0, m2 and hy2 even though there is no sibling variable to tell apart. The column positions in the row layout go through a chain of single-use temporaries before reaching the real column fields. There is also a mouse-wheel override that only calls the base class. I want these parts tidied so the intent is obvious, with no change at all to drawing, scrolling, hit-testing or layout.

This is a readability cleanup, not a bug fix. Behaviour has to stay the same. In the paint path the thumb rectangle is held in a local called th2, and I can't see why it carries a numeric suffix. In OnMouseDown the bar hit rectangle is th0, and inside that block th holds ThumbRect(). In OnMouseUp the end of a thumb drag keeps MaxScroll in m2. In the grip drawing the vertical centre is hy2. None of these suffixes tells two variables apart within their scope, so they read as leftovers and make a reader look for a twin that isn't there.

I'll give each one a name that says what it holds. th2 becomes thumb, th0 becomes hit, m2 becomes m, and hy2 becomes hy. In OnMouseDown I leave th as it is. It is already distinct from hit, and it sits in a nested block where renaming it to thumb would read fine too, but there is no need. Each new name has to be unique in its scope. The only thing to watch is that m, hy, hit and thumb don't shadow an existing local or clash with a member in those methods. Within those methods C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch any collision between locals. The snapping condition `scroll > 0 && scroll < m` stays strictly the same. The comment about rounding to a whole row stays where it is.

In LayoutRows, gx0, gw, sx0, sw and dx0 are computed on one line and then each copied straight into ColGrpX, ColGrpW, ColSizeX, ColSizeW and ColDelX. I could keep the temporaries under better names, but the fields themselves are the best names. So I'll assign the fields directly and build each position from the fields already set. ColGrpX is left + addrW + gapH. ColSizeX is ColGrpX + ColGrpW + gapH. ColDelX is ColSizeX + ColSizeW + gapH. The arithmetic is the same as before, because gw was fixedGrp and sw was fixedSize. The values only depend on the earlier fields being written first, and that ordering has to hold. I need to check that these are plain fields or trivial properties. If a setter had side effects such as invalidating, reading back through it might behave differently. That probably isn't the case, but it is worth a glance.

The OnMouseWheel override only calls base.OnMouseWheel(e), so removing it changes nothing. Before deleting it I should confirm no derived class relies on it existing with a specific signature. Overriding base directly works either way, so this is unlikely to matter.

I considered broader refactors, such as pulling out a column-layout struct, but I'm leaving those out. The aim is smaller diffs that are obviously equivalent, not a restructure.

For verification, a test or a quick manual check should pin down a few things. The column X and width values from LayoutRows should match the old formula for a few control widths, including one narrow enough that addrW clamps to Dpi.S(80). The thumb snaps after a drag: with RowH 46, a scroll of 100 should become 92. A scroll of exactly 0 or exactly MaxScroll should stay put. Mouse-wheel scrolling should behave as before. Beyond that, it should compile cleanly and look the same on screen.